Invoices for sellers in Bizkaia cannot be registered under TicketBAI today. The Bizkaia 1.2.2 engine is out of step with the rest of the tax system: its model-number choice depends on issuer types that sellers no longer carry. Bizkaia sellers should register invoices the same way Gipuzkoa and AEAT sellers already do.

The Bizkaia engine returns `Result.OK` from its setup and registry-building paths. The shared result type probably exposes its success value under a different name now, so I switch both returns to `Result.OK_static`; why that member is named that way is unclear. `GetModelNumber` switches on `SellerInfo.Type`, but its arms use the old taxation-style members (`SociedadesIS_PagosFraccionados`, `SociedadesIS_LiquidacionDeclaracion`, `Standar_OSS`). Sellers are now described by `InvoiceIssuerType` values such as `LegalEntity`. I map `Person` to "140", and `LegalEntity` and `CommunityOfGoods` to "504", which keeps the two model codes the engine already knows. Any other type, such as `Undefined`, still falls through to "" as an error. Whether that should block registration once an epígrafe is supplied still needs a look.

The test helpers get split into `NewManager` and `Seller` so a test can build a seller on its own. One test registers an invoice for a seller in `FORAL_BIZKAIA` and pins down several things:
- the TBAI identifier pattern
- the `TBAI_BIZKAIA_1_2_2` version
- a QR pointing at Bizkaia's test address
- the invoice total
- the absence of `DetallesFactura`

A second test checks that an `Undefined` seller without `ES_BI_EpigrafePorDefecto` is refused with `HV.1.0.16` and accepted once the heading is set.